Scripts compiled from several places in the WNV side (window scripts, user scripts, the trigger-condition check, the main-frame script editor) report themselves with launcher values that the script configuration code does not recognise. The data-type lookup then returns the invalid data type for them, and the data-type name and combo box come up empty. The launcher should only say which product a script belongs to, WindLDR or WNV, so every WNV caller gets the WNV data-type rules. The data-type enum members should also follow one naming prefix so callers stop mixing two styles.

In the configuration manager, three routines switch on the launcher. The name lookup, the string-to-type conversion in GetDataType, and the combo box filler each handle only ScriptLauncher.WLRSCRIPT and ScriptLauncher.WNVSCRIPT. GetDataType returns E_INVALID_DATATYPE for any other launcher. The name lookup leaves the name empty and falls back to the first item, and the combo box is probably left with no items. Callers on the WNV side pass WNVWindowScripts, User_Script, MainFrame and GENERAL. The window-script compile and the user-script device-removal pass both call GetDataType with those values, so they hand the compiler the invalid data type even when the stored code is a valid "BIN32(L)" or "BCD4(B)".

The cause is that the launcher enum mixes two ideas: which product the script comes from, and which screen or feature started the editor or compiler. The configuration code only cares about the product. So I am reducing the launcher the callers use to two product values, WLR and WNV, and pointing every WNV caller at WNV. That includes the serialization compile calls, the window-script event handler, the trigger-condition compile that used GENERAL, and the main-frame ShowScriptEditorDialog call. In the script handler, the default launcher and the InsertDevice hookup move from WindLDR to WLR, so the WindLDR editor keeps its device-insert event.

Another option is to add more case labels for every existing launcher value in each switch. That would repeat the WNV block four or five times across three methods. The next feature-specific value would also hit the same silent fallback. Collapsing the enum means the switch statements only ever see the two products.

While these switches are open, I am also renaming the data-type members DOUBLE, LONG and FLOAT to E_DT_DOUBLE, E_DT_LONG and E_DT_FLOAT, and E_INVALID_DATATYPE to E_DT_INVALID_DATATYPE. That matches E_DT_WORD, E_DT_INTEGER, E_DT_BCD4 and E_DT_BCD8. It is a rename only, and the mapping from code strings to members stays as it is. Any other file that uses the old member names, or the removed launcher values, has to be updated too. I still need to search the whole solution, because the enum definition and possibly more callers live elsewhere.

Some behaviour has to stay exactly as it is. In GetDataType, a null code still throws. An empty string still gives the invalid type. On WLR, "BCD4(B)" and "BCD8" codes still fall through to E_DT_WORD, because WLR does not accept BCD. Unknown strings default to E_DT_WORD for both products. The final else branch that returns the invalid type can stay as a guard in case the enum gains another value later. The combo box item order for each launcher must not change, because SelectDataType's fallback relies on the item index.

A test should check GetDataType for each code string under both WLR and WNV. It should confirm that BCD codes map to BCD types only under WNV, that an empty string gives E_DT_INVALID_DATATYPE, and that a WNV window script with "Float32(F)" now compiles with the float type instead of the invalid type. It should also check that the combo box filled for WNV lists the BCD entries and the one for WLR does not. Finally, it should check that the editor opened with WLR still subscribes InsertDevice while WNV does not.